Every test class builds its own starting game in the same way: it writes a save file into a temporary folder, starts the game on that folder, accepts consent and waits. The copies drift apart, for example in how long they wait. I want them all to start the same shared way. That should still let a test first prepare its own folder, such as the hop-check web file. The Facebook-like skin test here should go, since the options tests already cover it.

Today Start in this class makes a temp "catgame-" folder and creates web/hop-check.example inside it. When _hop is set, it writes a "gethop" file there. It then writes playerprefs.json holding only the given ints, makes a GameRun on the folder, and runs Belnoren.Legal.HitConsent with "wait 16". The options, bottle and fishing classes each carry the same boilerplate with small differences: extra strings, a remote config, or "wait 20". I am moving all of them onto one shared starter on GameRun that takes ints, strings and config. This class is the odd case. It must lay out the hop-check folder before the game starts, so the starter also needs an optional save folder to use. Otherwise I would have to copy the prefs writing again. I pass empty strings and an empty config. This class never wrote a remoteconfig.json, so I still need to check that an empty config behaves like no file. I also need to check that the shared wait is long enough here.

LikingFacebookGrantsItsSkin overlaps with LikeGrantsItsSkinWhoseShareGivesTheDaysShell in the options tests. Both go through OptionsBoard.LikeFacebook. Keeping both only doubles the work, so I drop this one and move the J13 label onto the crown test that follows. What the remaining tests must pin down is unchanged. The hop file still has to be seen when _hop is set, and the crown and skin checks must pass on the shared start.